On the deduction screen, two things go wrong when the section and deductee are set. The call-centre non-deduction reason ("2") can show up twice after repeated loads. It also follows the raw section dropdown rather than the section actually being handled.

Separately, the section 8 IT rate breaks in two cases. A deductee name that contains a hyphen before the PAN gives the wrong rate. A name too short to reach the checked character throws an error.

Reason "2" should appear once, only for section 16. The rate should come from the PAN's fourth character, defaulting to 2.

Today the reason-list code checks `this.ddlSection.SelectedValue == "16"` for financial years from 2017. The rest of the method works from `sectionID`, so the two can disagree. The code also calls `Items.Insert(2, ...)` for reason "2" without checking whether that item is already there. The neighbouring branch for reason "1" already guards with `FindByValue("1")`. Without a similar guard, each call adds another copy.

I'll make the condition use `sectionID == "16"` and require `FindByValue("2") == null`. That matches how reason "1" is handled. I'm leaving the insert position at 2 as it is.

For section 8 the rate is picked from the character four places after `IndexOf('-')`. The name box holds a name and then the PAN after a hyphen. If the name itself contains a hyphen, the first one points into the name, not the PAN. `LastIndexOf('-')` lands on the separator before the PAN, so I'll use that.

With no hyphen at all, the index is -1 and the offset stays 3, exactly as before. `Substring` also throws when the text is shorter than that position. `ElementAtOrDefault` returns the default char instead, which matches neither 'P' nor 'H'. That case then falls to the rate of 2, the same as any other non-P/H value.

This depends on `System.Linq` being imported in the file, which I still need to confirm. I'll update the comment to describe the last-hyphen rule and the short-name behaviour.

Tests should cover several cases:
- a hyphenated vendor name followed by a PAN whose fourth character is P, expecting rate 1;
- the same with H, expecting rate 1;
- a name too short to reach the position, expecting rate 2 and no exception;
- repeated calls for section 16 leaving a single reason "2";
- a year from 2017 where `sectionID` is not "16" but the dropdown says 16, adding no item.